Every time a winlogbeat install, uninstall, start or stop fails, the PowerShell runspace opened for that call stays open. When the pipeline reports errors, the method logs the failure and throws before it ever closes the runspace. A user who retries a failing operation, or a long-running session that hits repeated failures, builds up open runspaces that are never released. Each of these operations should release its runspace whether it succeeds or fails. The logging, the thrown exception and the returned output should stay as they are today.

Each service method follows the same pattern. It creates a RunspaceConfiguration, opens a runspace, builds a pipeline and invokes it, and some methods copy each PSObject into a StringBuilder. After that it checks pipeline.Error.Count. If that count is greater than zero, it logs and throws. runspace.Close() only runs after the check, so it happens on the success path alone. This affects installService, the uninstall method (where the close sits inside an inner block), the stop method with its conditional "net stop winlogbeat" script, and the start method. The comment on installService describes the leak outright.

The smallest fix is to call runspace.Close() once the pipeline has run and its output has been collected, and before the error check. That covers the failure case without changing how the methods are laid out. A try/finally or a using block is the more general alternative, but wrapping four methods would disturb their shape more than these failures need. The order matters. The output loop has to finish before the close, so the StringBuilder already holds the text that installService returns. pipeline.Error is then read after the runspace is closed, and I still need to confirm that the error collection stays readable at that point. In the uninstall method the close moves up inside the same inner block, so the case where that block is skipped stays as it is. I also update the comment on installService so it matches the new behaviour.

Testing this is awkward because it drives real PowerShell and service commands. A useful check is that a failing operation still logs the same message and throws the same exception text. Repeated failing calls should keep working without runspaces piling up. A successful install should still return its collected output text.